When the recorder starts, it sets up the encoded H.264/AAC streams and the raw RGB32/PCM input the writer is fed. Each video type and each audio type gets the same size, frame rate, scan mode, aspect ratio, channels, sample rate and bit depth written out twice, once per side. That copy-and-paste means a later edit to one side can quietly stop matching the other, and the writer then rejects the input or misbehaves. The shared settings should be stated once per stream kind. Recordings must come out exactly as they do now.

Right now the start-up path builds four MediaType objects by hand. For video, both outType and inType get MajorType Video, InterlaceMode Progressive, FrameSize packed from width and height, FrameRate packed from rateNumerator over 1000, and PixelAspectRatio 1:1. Only the Subtype (H264 against Rgb32) and the AvgBitrate on the output differ. For audio, both sides get MajorType Audio, AudioNumChannels, AudioSamplesPerSecond and AudioBitsPerSample from the same fields. The output then adds AudioAvgBytesPerSecond from aacBytesPerSecond. The input adds AudioBlockAlignment and an average byte rate of audioSampleRate times audioBlockAlign.

The problem is the duplication, not a wrong value. The sink writer needs the uncompressed input and the encoded output to agree on frame size, rate and audio format. If someone changes the frame-rate denominator or the bit depth on only one side, it breaks at SetInputMediaType or gives odd output. I want every attribute that both sides share to be written in exactly one place.

I am going to add two small static factories, one for video and one for audio. Each takes the subtype and returns a new MediaType with the common attributes already set. The video one also takes width, height and rateNumerator, because those are locals and parameters in the start method. The audio one reads audioChannels, audioSampleRate and audioBitsPerSample directly. Since the helper is static, I still need to check that those three are static fields or constants. If they turn out to be instance state, I pass them in instead. I also need to confirm that Pack accepts a long numerator the way it does at the current call site.

I could have gone further and had the helpers take every attribute, or an "isOutput" flag that sets the bitrate and block alignment too. A flag would bury the real differences inside a branch. Leaving the side-specific Set calls at the call site keeps each difference obvious: bitrate on the video output, byte rate on the audio output, and block alignment and byte rate on the audio input. The using blocks stay as they are, and the factory calls go straight into them. That way both types are still disposed after AddStream and SetInputMediaType. If the second factory call throws, the first type is still disposed.

For edge cases, the order in which attributes are set does not matter to Media Foundation. So moving AvgBitrate after the common attributes, instead of between Subtype and InterlaceMode, changes nothing. The values themselves are copied exactly, including the 1000 frame-rate denominator and the 1:1 aspect ratio. The quality-scaled bitrate expression stays at the call site unchanged. The audio input's block alignment and byte rate are still set after the helper returns, so they cannot be overwritten.

Alongside this, a test helper that stops recording loses its optional folder argument and always looks in the test's own folder. That is probably leftover from a case that no longer exists, and it should be checked against the other tests that call it. The existing recording tests are what pin this refactor down. A short recording should still produce exactly one ScreenCapture_*.mp4 that finishes writing. Ideally a test also checks that the file's video track has the captured width and height and the expected frame rate, and that its audio track has the configured channel count and sample rate. That way, any drift between the two sides would show up as a failure.